Form controls that round-trip through the 2007 workbook format lose the name stored on the control element's name attribute, and nothing exposes which drawing object id the control element's shapeId attribute should carry. Saving a loaded workbook should write controls back faithfully, with both attributes intact.

This shape class holds the legacy round-trip state for controls: customGeometry2D, shapeData2007 and controlData2007 (the RoundTripControlData) are kept so the control can be written back out. Nothing in the member variables keeps the control element's name attribute, so it probably gets dropped when the element is read and cannot be emitted again on save. I'll add a classId field with an internal ClassId property that defaults to null, since a control element may have no name; the writer should then omit the attribute rather than emit an empty string.

For shapeId, storing a second copy of the value risks disagreeing with the shape's own id once shapes are renumbered at save time. So DrawingObjectId will be read-only and simply return ShapeId. The reader and writer for the control element still need a look so they set and use ClassId and DrawingObjectId. A test should load a workbook whose control has a name, save it, and check that both the name and a shapeId equal to the shape's id survive.